When a unit accepts the TCP connection but never replies, the read timeout surfaces as an OperationCanceledException, not as the usual "no valid answer" failure. Manager calls like GetLicense should fail the same way as for an unreachable unit, returning null instead of throwing.

Right now the send path in HwCom wraps the single ReadAsync in a CancellationTokenSource built from message.ReadTimeout, because the stream's ReadTimeout only covers blocking reads. When the token fires, ReadAsync throws OperationCanceledException, and the comment even documents that. So a silent peer escapes the normal check, where numBytesReceived is compared against response.Length and a short frame is treated as invalid. Callers such as Manager.GetLicense probably don't expect that exception, so they end up throwing where an unreachable unit would give null or false. I want the timeout handled the same way as a short read. I'll catch OperationCanceledException right around the read and set numBytesReceived to 0. Then the existing mismatch branch does the rest, and I don't add another failure path. I'll also correct the comment.

The test should open a listener on a loopback address, 127.0.0.4 port 1500, that accepts the connection and never writes anything. It then asserts that GetLicense returns null, and it stops the listener in a finally block.